The sprint-interval tables in composed analysis reports, both the SST and the SHS intervals table, are built the same way as any other table. The table builder is never told that these are interval tables, even though their properties were picked with the intervals-table filter. They should be laid out as interval tables.

Separately, the special spacing step for the test-number and external-load columns is keyed to member names on the general report data container. That keying should follow the speed-test data container that actually carries those values, so the spacing rule stays correct as the containers change.

Today the composer gets the SST data from ReportData.GetSstTableData and the SHS data from ReportData.GetShsTableData. It filters their properties through GetMlProperties with ReportPropertiesFilterType.IntervalsTableProperties. It then calls CreateTable with only the property infos and the conditionId. So the filter type that decided what goes into the table is dropped at the point where the table is built. Any builder logic that depends on the table kind, such as column grouping or headers for interval tables, cannot apply. I will pass ReportPropertiesFilterType.IntervalsTableProperties as a third argument in both places. CreateTable has to accept it, and I still need to check its signature and its other callers so they keep their current behaviour, probably through a default or a separate path. Passing the filter type is better than guessing the table kind from the property list inside CreateTable, because the caller already knows the kind exactly.

The step logic uses 5 by default and 3 when prop.Name equals nameof(IReportDataContainer.TestNumber) or nameof(IReportDataContainer.ExternalLoad). The comment says these nameof strings are tied to the interface members so that renames carry over. Those members probably belong to the speed-test container rather than the general interface, so I will point the nameof at SpeedTestDataContainer and add the using for Privivia.ObdeRex.Domain.Entities.Reports.DataEntities. Because nameof yields only the member name, the compared strings stay "TestNumber" and "ExternalLoad" as long as the member names match. The runtime comparison should therefore not change.

A test should check that both sprint-interval tables come out shaped as interval tables. It should also check that a TestNumber or ExternalLoad column still gets a step of 3 while other properties keep 5, and that tables built through other CreateTable call sites are unchanged.